When a product's group path is already matched to an existing shop category, the category name handed back can be wrong. If the path is split on backslashes and one of its segments itself contains " / " (for example "Narzędzia / Akcesoria"), only the text after the last " / " comes back, so the caller sees a cut-off name. The name returned for a found category should be exactly the matched subcategory as it appears in the path, trimmed. The id lookup already works and should stay as it is.

The lookup walks the segments of the last path in `temp`. That path is split on '\\' if it contains one, otherwise on '/'. For each `podkategoria`, the key `nazwaszukanejkategorii` is checked against `dodaneKategorie`. On a hit, `nazwaKategorii` is rebuilt by splitting that key on " / " and taking the last piece. The key is probably joined with " / " whatever the source separator was, which matches the " / " form that `PobierzKategorieZDrzewa` uses. So with a backslash-separated path, a segment that itself contains " / " gets split again when the name is recovered, and only its tail is returned.

The segment I want is already in hand as `podkategoria`, so I'll set `nazwaKategorii = podkategoria.Trim()`. Trimming keeps the same whitespace handling as the old split-and-trim, and it matches the `podkategoriatrim` used just below. I'm not changing the key format. Escaping " / " or switching to another joiner would break the match with the keys `PobierzKategorieZDrzewa` produces. The returned id still comes from `dodaneKategorie[nazwaszukanejkategorii]`, so ids don't move.

While I'm here, the block that picks `podzial` splits `temp` on ';' twice. I'll take the last path once into a local and reuse it. That gives the same separator choice and the same segments. I'll also reword the comment in `PobierzKategorieZDrzewa` so it says plainly that the " / " form is how the lookup and the add-missing-categories path join group paths, whatever their separator. A test should cover a backslash path whose existing leaf is "A / B" and expect the name "A / B" with the right id. It should also check that an ordinary slash-separated path still returns its trimmed last segment.